When registry keys are fed into the tree out of order, a top-level key seen again later gets a second node under the root. Its children end up split across the copies. Each top-level key should appear once under the root, with all its subkeys gathered beneath that single node.

In BuildTree, when the first path segment differs from RegTree.NodeText, the code always makes a new DFTreeNode with the folder icon and the trimmed text, then adds it to RegTree.Nodes. That is fine the first time a top-level key appears. Keys are not always grouped, though. After the sequence A\B, X\Y\Z, A\C\D, X\Y\W, the parent X is built a second time, so the root holds two X nodes: Z sits under the first and W under the second. The fix is to look first for an existing root child whose NodeText equals the trimmed segment and reuse it. A new node is created only when no match is found. The other branch, where the segment is the root itself, stays as it is.

I compare against the trimmed text because that is the text stored on the node. A test should feed exactly that interleaved sequence and assert two things: the root has a single X node, and its one Y child holds Z then W in that order. Deeper levels might have the same duplication, and I still need to check them.